In the test class for the RestObvaria controllers, one assertion checks that the last sale-detail date comes back null. It compares against a private constant that aliases the JSON library's null token type, declared mid-file between tests. Readers have to go find what it means. The check should read directly, with no behaviour change.

The test reads the response with Servicio.Leer. It then asserts that UltFechaFormaPago starts with today's date and that the UltFechaVentaDet token's Type equals JTokenNulo. JTokenNulo is a private const declared just after that test method. It is set to the fully qualified Newtonsoft.Json.Linq.JTokenType.Null, probably because the namespace was never imported in this file. The alias adds a level of indirection, and its placement between tests makes it easy to miss.

I'll add a using for Newtonsoft.Json.Linq and compare against JTokenType.Null directly. Then I'll delete the constant. I won't keep the alias with a shorter right-hand side, because the standard enum name is clearer than a locally invented one. Before deleting the constant, I need to confirm no other test in the file still uses JTokenNulo. The new import could also collide with other types in scope, so that needs a look too. The assertion's meaning doesn't change, so the test should pass exactly as before.